When the gap between the juvenile age limit and the issue age is larger than the policy duration, the juvenile loop runs past the last premium rating slot. The juvenile factor should apply only to slots that exist, so short-duration young-issue policies can be rated.

The loop computes lifeJuvenileMonthDiffA as ageJuvenileLimit minus (singleIssueAge plus one). It then walks mndx from zero up to that count, applying the juvenile factor to each leading year. The comment already says the count must not exceed duration, because premRatings has exactly duration slots. Nothing enforces that, though. With a low issue age and a short duration, the count can exceed duration. The loop would then index past the end of premRatings, probably throwing or writing out of bounds.

I will add a second condition to the loop so that mndx stays below duration. I prefer that to clamping lifeJuvenileMonthDiffA itself, because that variable may feed later logic I still need to check. A zero or negative count still skips the loop as before. I will update the comment to say the count is capped. A test should use a duration shorter than the juvenile span and check that every slot gets the factor with no error.